In the main menu, the flag that decides whether the planet map gets refreshed when the selected zone or difficulty changes is still called "mold". That name no longer describes what it controls, the map's material, which confuses anyone reading or changing the map-visibility flow. The naming should match what the flag actually does.

When a planet is selected, the controller sets the planet label and the current zone. It then sets a local boolean, updateMold, to true only when planet.m_zone differs from m_lastLoadedZone or planet.m_difficulty differs from m_lastLoadedType. It passes that flag as the third argument to SetMapVisible alongside m_fadeInMap, then records the new zone and difficulty as last loaded. The flag really means "the map's material needs refreshing because a different zone or difficulty is now shown". "Mold" is probably a leftover name and misleads readers, so I'm renaming the local to updateMaterial.

This is a pure rename. The condition, the call order and the last-loaded bookkeeping all stay exactly as they are, so selecting the same planet twice still skips the refresh. SetMapVisible's parameter and any related members elsewhere probably carry the same old name, so I'll rename those consistently too. No behaviour should change, so existing tests only need to keep passing. At most, one test could confirm that re-selecting an unchanged zone and difficulty passes false.